The preloader fires its finish callback one frame after it starts the loads, whether or not the assets have actually loaded. Anything listening to that callback can then ask for assets that are still missing. The callback should fire only once every asset in the preload list has finished loading.

Right now Start walks the Assets of the first entry in AddressablePreloader.Instance.PreloadLists and calls LoadAssetAsync on each one. It adds a Completed handler that writes the handle into mAssets under the reference's AssetGUID. It then yields a single WaitForEndOfFrame and invokes OnPreloadFinished. Nothing waits on the operations, so any asset that takes more than a frame is not yet in mAssets when listeners react. TryGetAsset then misses it.

I'll keep each handle in a local list as I start it and yield on each one in turn before the existing end-of-frame wait and the callback. Waiting one by one is fine because the loads are already running in parallel, so the total wait is roughly that of the slowest load. I'd rather do this than poll mAssets.Count, because a GUID repeated in the list would make that count unreliable. A failed load still completes, so the yield won't hang. An empty asset list ends after one frame, as it does today. Because Completed fires before the yield resumes, a test should check that every preloaded GUID can be found through TryGetAsset when OnPreloadFinished fires.